Formatting only the modified lines, and formatting a block through saved bookmarks, goes wrong when the formatter itself adds or drops code. For example, with ForceBraces=Yes an earlier `if(a)b();` gains braces, or a duplicate `public:` label in a C++ class is removed. The text that ends up in place of the modified lines is then taken from the wrong spot in the formatted result. Only the touched lines should be laid out, and they should be laid out as the whole-file format would lay them out. A re-formatted bookmarked block should come back identical. This must hold in C++ and Delphi.

When RecallIndentsInModifications is on, the base formatter formats the whole source. It then cuts out the part that corresponds to the modified lines. To find that part it counts the non-blank characters in the source up to lineStart and lineEnd, and positionOf and endOf find the same counts in the formatted text. That mapping assumes formatting only moves whitespace. Forced braces break the assumption by inserting `{` and `}` before the modified line, so the count lands early. Dropping a duplicate `public:` breaks it the other way, and the count lands late. The lines that get replaced then hold text shifted by a few characters, or pieces of neighbouring statements. The bookmark path probably relies on the same kind of position mapping, so a bookmarked block that contains added braces cannot be recovered either.

Tweaking the character counting cannot fix this, because the base class has no way of knowing which characters the engine invented or discarded. Only the engines know that. So I want each engine to report, for every token it writes, the source position the token came from and the token's start and end in the output. formatText on the abstract base gains a List<int[]> marks parameter that both engines fill in their output loops. Tokens the formatter adds have no source position: in the C++ engine their pos is negative. Such a token should take the source position of the mark before it. That way a forced `{` belongs to the `)` it follows, and a closing `}` belongs to the statement it closes. A token dropped from the output simply has no mark. Delphi's output loop records l.toks[k].pos directly.

In the base class, I keep the marks whose source position falls in [lineStart, lineEnd). The output range then runs from the first kept mark's start to the last kept mark's end. If no marks survive the filter, from and to both fall back to 0. lineStart and lineEnd must move out of the inner block so they exist alongside the marks. The whole-file path also has to pass a list, even though it ignores it. In the C++ engine, a multi-line comment is one token and is re-indented as a unit, so its mark covers the whole rewritten comment. An added token with no predecessor keeps its own negative position and is therefore never selected. The bookmark-restoring code further down probably needs the same switch from non-blank counting to marks; I still need to check how markStart and markFinish are mapped there.

The tests should pin down three setModifiedLaysOutOnlyItsLines cases. First, the plain Delphi case. Second, a C++ class with a duplicated `public:` where only `int c;` is indented, and the duplicate labels and other lines stay untouched. Third, a ForceBraces=Yes function where an earlier `if(a)b();` gets braces, yet only `y=2` is reformatted. That means the test harness needs an options string per case. For bookmarks, I turn the fact into a theory. A C++ case with ForceBraces and extendBlock true should show the new braces inside the saved block. The block is then disturbed by stripping its spaces and tabs and padding it back to the same length. Formatting through the restored bookmarks must then reproduce the first result exactly.